Every key press rereads the dreadnot ini settings. If the file is missing, or a key or drawable value is missing or not a number, int.Parse throws and the press errors out. A press with unusable settings should quietly do nothing, so the host is not disrupted.

The key handler only reads settings when iniLoc.Length > 1. When it does, it rereads Key1, Key2, drawableId1 and drawableId2 through findSuitField and feeds each value straight into int.Parse. A missing file, a missing field or a non-numeric value throws out of the handler. The current test even expects an "error: " line after a key press with no ini. Validating each field separately with int.TryParse would be possible, but a missing file probably throws from findSuitField itself, before any parse. So I'll put all four reads in one try block and return from the handler on any exception. The press then does nothing, and nothing runs with a half-read set of keys.

The locals need to be declared before the try so that the later comparisons against e.KeyCode still compile. The existing test has to change to match. It should now assert that a key F5 press without the ini produces only the "subtitle: Configs loaded." output and no error.